In the report edit grid, column layout is not kept. Columns come back sortable, and the "行" row-number column becomes editable again after the grid is rebound, for example when the control is placed on a form. Column widths are also left at their defaults, which wastes space. Every time the grid is bound, the columns should be unsortable, the "行" column read-only, and widths compact: narrow for "行", fixed for the rest.

At present the load method sets `grdRpt.DataSource`. If the table is not null, it marks every column NotSortable and calls `SetRowNumberReadOnly`. The `ReadOnly` setter also calls that helper. The trouble is that a DataGridView regenerates its auto columns whenever binding happens again, for instance when the control is sited on a form and gets its binding context. That wipes out the settings applied once right after `DataSource` was set. So the column settings should be applied in one place on each `DataBindingComplete`, not only at load time. I'm folding the sort mode, the widths (40 for "行", 70 otherwise) and the "行" read-only flag into a single `SetColumns`. The `ReadOnly` setter calls the same method, and the load method just returns whether the table is non-null.

A null table leaves no columns, so the loop does nothing, and the `Contains("行")` check still guards the case where that column is missing. `DataBindingComplete` can fire several times, so everything in `SetColumns` has to be idempotent, which it is. Because the width is now set on every bind, any width a user dragged is reset on the next bind. I think that is acceptable. A test should put the control on a form, bind a table, and then check that the columns are NotSortable, "行" is read-only, and the widths are 40 and 70. A separate check should confirm that `ReadOnly = false` keeps "行" read-only.